Scripts that the indicator wizard writes for alert items often fail to validate or give wrong values. The wizard writes indicators as the chart takes them: a volume series before the periods for money flow, ease of movement and the volume oscillator, and after the price for OBV, PVT, PVI, NVI and TVI. It also writes average types such as TIMESERIES, and names like MovingAverageEnvelopeUp or SwingIndexLong. The stochastic oscillator can come with a group interval, and historical volatility with a fourth argument. Each of these should validate and match the chart's value. Scripts written the old way must keep working.

Today each function's argument string is read strictly by position. The evaluator only checks that the call's argument count lies between the number of upper-case letters and the string's length. FunctionArgs then reads `_call.Args[index]` directly, and `Has` is just `index < _call.Args.Count`. That works while optional arguments only trail the required ones. The wizard's forms need an optional volume series in front: MFI and CMF written as (VOLUME, periods), EOM as (VOLUME, periods, type), VO as (VOLUME, short, long, method). A plain `MFI(14)` must still work. With positional binding, "vN" given one argument would put 14 where the volume belongs, so a count check cannot tell the two forms apart.

So I want the evaluator to place the call's arguments into slots, one per letter of the function's string, leaving a slot null when that argument is left out. It records them on the call as `Slots` and fails when no placement fits. FunctionArgs then reads only slots. `Has` becomes "the slot exists and is not null", and `Arg` returns null for an empty slot, so `B` can go through it. I considered a separate registration for each form, but the volume-first variants would double the table and drift apart. One letter, 'v', for "a volume series the chart takes, may be left out" keeps one entry per indicator. Two helpers sit on top of it. `Volume(index)` falls back to the records' own volume. `BarsWithVolume(index)` hands the given series to `Bars` for the recordset indicators. Error messages should name the argument's position in the call, not its slot index, since the two now differ.

The volume oscillator needs more. The old entry was "NNnn" and took the method from index 3 if given, else index 2, defaulting to 1. The wizard writes the method as EXPONENTIAL or another average type. So I add a letter 'X' for "number or average type", and map a name to 1 for EXPONENTIAL and 2 for anything else. A bare number keeps the old meaning. The new string is "vNNxx", and the method is read at slot 4 if filled, else 3. Three-argument calls are the awkward case: it is either volume, short, long or short, long, method. I need to make sure the slot placement settles this the same way every time.

The remaining changes are smaller. There are aliases for the wizard's names: MOVINGAVERAGEENVELOPEUP and DOWN, COMPARATIVERELATIVESTRENGTH, and SWINGINDEXLONG and SHORT. The swing index has one line, so both of those map to it. TIMESERIES and TRIANGLUAR become average-type keys. HVI gains an optional fourth argument that defaults to 1, so existing scripts are unchanged. The two stochastic lines share a helper that takes an optional group interval through `Indicators.Grouped`, evaluating each group with its own Evaluator. I'm also moving the chandelier stops and fractals to take the records as 010's bars via a new `Indicators.Bars`, so their signatures change alongside.

Dropping `FunctionArgs.Count` follows from reading slots, but I still need to check that nothing else uses it. Any other function that indexed `_call.Args` directly would now be wrong, so those call sites need a look. Type checking in the evaluator has to skip null slots, treat 'V' like 'S', and accept a name or a constant for 'X'.

A test should run the wizard's own script strings, such as "MoneyFlowIndex(,VOLUME,2)", over a few hand-worked bars and compare each against the value worked by hand. It should also check a few things directly. Old forms like `MFI(14)` and `VO(5,10)` should give the same results as before. Three-argument VO should be placed unambiguously. A wrongly typed argument after a left-out volume should be reported with its call position.